Two parsing problems in the tax elements code. First, the number parser reads its text using the machine's regional settings, so on a French-locale system values come out wrong or fail. Results should be the same on any locale. Second, marital status "Religious Order" (and its French label "religieux(se)") currently maps to 0, as if unknown. It should get its own status code.

The numeric helper prepares a normalized formatedString and ends with a plain Double.Parse. That call uses the current culture. Under a locale like French, where the decimal separator is a comma, a string such as "0.0" or any dotted value is read differently or throws. The comment says bad input should fall back to "0.0" and return 0, so a culture-dependent parse works against that intent. The formatting upstream probably already produces dotted decimals, so passing CultureInfo.InvariantCulture is the right fix. Changing the thread culture globally would be the wrong one. A test should run the parser under a comma-decimal culture and check both a normal value and the fallback giving 0.

The marital status switch matches exact, case-sensitive English and French labels to codes 1 to 6. "Religious Order" has no case, so it falls to the default of 0. I'll add "Religious Order" and "religieux(se)" mapping to 7 and update the comment. Other code that consumes these codes probably needs checking for 7. Tests should check both labels return 7 and that wrong-case variants still give 0.